The helper methods in FlexCel.Core rely on .NET APIs that exist only in newer runtimes: the generic Enum methods and the static MD5.HashData. This stops the library building on older target frameworks. The enum helpers and the MD5 hashing should work on those frameworks with the same results.

Right now EnumGetValues, EnumIsDefined and EnumGetName call the generic Enum.GetValues<T>, Enum.IsDefined<T> and Enum.GetName<T>. GetSystemMD5Hash calls the one-shot MD5.HashData. All of these were added in recent .NET versions, so any older target framework fails to compile here. I will switch to the Type-based overloads: cast the array from Enum.GetValues(typeof(T)) to T[], and pass typeof(T) to IsDefined and GetName. These have been in the framework for a long time. EnumGetName already returns "" when GetName gives back null, and that should still happen. I could wrap everything in conditional compilation, but a single code path is simpler and acts the same. For MD5 I will create a hasher, call ComputeHash, and dispose it with a using block.

Two files nearby in the same namespace now need a using System directive. I will add it there, and I should check whether other files have the same gap. Tests should pin down that every defined enum value comes back in order, and that an undefined value gives false for IsDefined and an empty name. For MD5, the hash of a known input should match the expected digest bytes.